The Channel name dialog refuses to save unless every one of units 0 to 94 has a non-empty name that no other unit uses. It shows an "Each unit needs a name of its own" warning and keeps the dialog open. Users need to leave names blank or reuse them, so OK should accept the names exactly as typed.

Today `Btn_Click` on OK ends the grid edit and reads each row's cell 1 into a local `names` array. For each row it checks whether `Trim(names(i))` is empty or whether `Array.IndexOf` finds the same value at an earlier index. If either holds, it shows the exclamation message with the row number and exits. Only when all 95 pass does it copy them into `Chname`, then call `SaveData`, refill `MainDisp.CmbCH` and, if loaded, the settings combo. I drop the check, the local array and the copy, and write each cell straight into `Chname(i)`. Save and refill then run as before. I also rewrite the class summary, since it explains the uniqueness rule by saying units are picked by name.

Blank or repeated names will now reach `WCLName.dat` and both combos. The summary says `Refill` keeps the selection, but I still need to check how it finds the selected unit and whether a repeated name can pick the wrong one. The test `UnitNamesMustBeNonEmptyAndUnique` expects three refusals and goes away. A replacement should probably pin that an empty or repeated name is saved into `Chname` and that the dialog closes without a message.